Taking a posted service fee off a cash sale does not book it back correctly. When a fee that has already been posted to the till is removed from the sale in the cash-sale editor, the reversal should book the fee in again from the organiser account, out of the fee account and out with its VAT, so the till balance returns to where it was. The reversal lines should share one new document number, and the counters should hold it. Today the reversal takes its amount from the wrong place, so the books come out wrong.

The fee reversal in BarverkaufServiceentgeltZurueckbuchen opens a query on ADOQAllgemain over the sale's BARVERKAUF_SERVICE_RELATION rows joined to LEISTUNG_SERVICEENTGELT. The existing comment says this result has to stay open until much later, because the routine reads its field 2, the ENTGELT of the current relation row, which is normally the first. The tax lookups run on ADOQuery1 for that reason. Later, NEGAlt is computed as that ENTGELT minus STERUABBUCH, and that is the amount posted to ServiceKon.

The problem is the order of events. The caller deletes the fee's relation row before the routine runs. So ADOQAllgemain only holds the fees the sale still has. If the sale had just one fee, the result is empty and field 2 has no sensible value. If it had several, field 2 belongs to some other fee, and that fee's amount gets reversed instead of the removed one. Either way, the line posted to the fee account is wrong.

The routine already works with the removed fee's amount, Entgelt, so I will compute NEGAlt from Entgelt instead of the query field. I thought about changing the caller to delete the relation row only after the reversal. That would make the routine depend on the order of calls and on which row the query happens to sit on, which is fragile when a sale has several fees. Using the value that names the removed fee is direct, and it does not touch the deletion flow. I still need to check that Entgelt is filled on every path that reaches this code. I will also rewrite both comments: the one at the query no longer claims a later read of field 2, and the one at NEGAlt explains why the remaining rows cannot give the amount. The tax lookups stay on ADOQuery1 so the open result is not disturbed.

The test covers the whole path through the UI. It sets up a sale B6-1 at 115 with one fee of 15 carrying 2.39 VAT, and a till that already holds 100. It also creates a VORGANG_LEISTUNGEN row, because the fee look-up names booking services too. It opens a statement line on the till, enters B6-1 as the document number, answers Yes to "Serviceentgelt für diesen Barverkauf jetzt verbuchen?", and checks that a 'Serviceentgelt' line exists. It then records the highest AUSZUG_ID_PK and the bank balance.

Next, the test finds the sale through the document-number search, opens it, and checks that it lists one fee. It switches to edit, selects that fee and removes it. After that, the relation row must be gone. The reversal lines on bank 1 after the recorded id must be exactly 1610 in with 15.00, 8410 out with 15.00, and 1776 out with 2.39, each with the running balance given in the expected string. The one-fee case is the right one to pin, because it is the case where the old code had no remaining row to read from.

The test also asserts that the bank balance equals the recorded one. It checks that all reversal lines share a single BELEG_NR, and that BELEG_NR_KREIS in VERWALTUNG_PARAMETER equals the highest document number for B6-1. These checks guard the numbering, so a fix to the amount cannot quietly break how the reversal draws its document number.